The wave counter toggle's exit animation runs backwards. When AnimateOut is called, the toggle snaps to zero size and grows back to its normal size, when it should shrink away before it is destroyed. The exit should read as the toggle disappearing, after the given delay.

Right now AnimateOut passes a float "scale" of 0 to iTween.ScaleFrom. ScaleFrom makes the given value the starting point and tweens back toward the object's current scale. So the toggle collapses to zero and then grows back to full size over 1.5 seconds with easeInBack. This is the reverse of an exit. The sibling LevelIntroWaveCounterToggle carries a comment describing exactly that. The intent is a shrink to nothing, so the right call is iTween.ScaleTo with a target of Vector3.zero. I pass a Vector3 rather than the bare 0f so the target is unambiguous on all three axes. The delay, time, easetype and oncomplete keys stay as they are.

The oncomplete hook should still call DestroyAfterAnimation once the shrink ends. Note the "oncompetetarget" key spelling, which I leave untouched but which probably deserves a look. LevelIntroWaveCounterToggle needs the same fix. A test should check that after delay plus 1.5 seconds the scale reaches zero and the object is destroyed.